The namespace-loading function for the basic websocket sync source claims to accept zero arguments but never loads anything when called. It should refer clojure.core and require the subscription namespace aliased as sub, so the namespace's later definitions resolve.

Today RequireFunction only has a constructor and a HasArity override that returns true for zero arguments. It has no zero-argument invoke, so the arity check promises a call that does nothing useful. Meanwhile the sync-source definitions depend on the subscription helpers, which are probably reached through the sub alias. So the body has to perform the ns form's work: refer clojure.core, then require nornerio.data-sync.sync-source.basic-ws.subscription :as sub.

I'll call through ReferVar and RequireVar with getRawRoot, matching how the sibling functions call clojure.core vars. I'll wrap both calls in pushThreadBindings with an empty map and pop in a finally, so a failing require still leaves the thread bindings balanced. The result is whatever require returns. A test should check that calling invoke() with no arguments loads the subscription namespace, makes the sub alias resolve, and that a second call does no harm.